The pot's gameplay tuning is written as bare numbers all through its code: effect durations, radius and mass, drag, speed cap, arena edge, respawn delay, power gauge size, push forces and effect multipliers. The same values also appear in the AI, the bomb versus mode and the stage. To tune the game, someone has to hunt down every copy and keep them in step, and a missed one quietly breaks behaviour, such as an effect that looks active at time 0. Each tunable value should be defined once and shared by all of these places, and the game should play exactly as it does today.

Right now Pot hard-codes every tunable value. The effect timestamps start at -10000, -3500 and -12000. These numbers must equal each effect's duration, because checks like IsExtraSpeed test extraSpeed + 10000 > TotalTime, so a start of minus the duration makes no effect active at time 0. The same durations appear again in each Is*/TimeLeft pair and in RestorePowers. Beyond those, the constructor and the shared PotsBody each carry 0.45 and 10, and PotsGeometry carries 0.45. The gauge limit 4000 appears in PowerGauge, CanUsePower, the clamp in Update and FillPowerGauge. The arena radius 6 is used for the fall check, the dead-pot orbit and the snap in Die, with 5.75 as the outward-moving fall threshold. The speed cap 15, forces 80 and 40, dash length 10, multipliers 1.5, 2 and 2.5, earthquake impulse 35 and respawn speed 8 are literals too.

The cause is simply duplication. Changing the freeze duration means editing four places that must agree. If the initial value and the check drift apart, a pot starts the game frozen or sped up. The AI also compares against 15 and 5.75 on its own, so a tuning change in Pot would leave the bot's edge avoidance and speed damping reasoning about the wrong arena.

I'll move the values to a single static GameGlobals class of named constants and reference them everywhere. A per-Pot field or a settings object passed in would not fit, because PotsBody and PotsGeometry are static and the AI, BombVersusMode and Stage need the same numbers. I'll name constants by meaning, not by value. Freeze_Duration and RespawnTime are both 3500 but mean different things, and ArenaRadius (6) and ArenaFallRadius (5.75) must stay distinct. Some literals stay as they are because they are local detail, not tuning: the 0.0004 orbit rate, the 12 circle segments, the 10 lifeguard throw speed in Die and the 0.0001 shake threshold.

Types need care. powerGauge is a uint, so Math.Min(powerGauge, …) and the assignment in FillPowerGauge need a uint gauge constant. PowerGauge must still divide as float. The negated durations must produce a long without overflow surprises. Random.Next in the bomb mode needs int bounds. The earthquake interval is compared with TimeSince, which is currently checked against 400.0f. RestorePowers must keep leaving freezePowerGauge untouched so that effect still survives death. The comments quoting values ("15, or 22.5", "10 to 25") will go stale if someone tunes later. I'll leave them for now but note it.

Other code has to change with this. The AI's 15 and 5.75 switch to PotMaxSpeed and ArenaFallRadius. While I'm there I'll rename listen to outward and drop the unused IAPotSelection local. The 90-second ramp becomes IA_DifficultyFactorInterval. The bomb mode uses constants for its 2000 ms interval, the 3.5 radius, the 12/5 impulses and the 4000–10000 fuse. The stage's spawn radii (6, 4.2, 3.75, 5.25), power-up lifespan and earthquake interval move over too, and the collide flag whose meaning was inverted becomes spotFree.

Tests should pin down that behaviour is identical. At TotalTime 0, none of IsExtraSpeed, IsFrozen, IsPowerGaugeFrozen, IsExtraWeight, IsFastPowerGauge or IsLifeGuard is true. The gauge clamps at the limit, and CanUsePower flips exactly there and not while frozen. Speed is capped at the max, times 1.5 under extra speed. A pot dies past radius 6, or past 5.75 only while moving outward. A dead pot respawns after 3500 ms with inward speed 8. Mass and drag scale by 2.5 under extra weight.